Double-clicking a presentation's card in the desktop app does nothing today. Users expect a double click to open that presentation in the editor, the way a file opens from a file browser. Separately, the card styles that the application defines in its own card-styles resource dictionary do not appear to take effect on the cards, so cards look unstyled. Both should work: a double click opens the presentation, and the cards show their intended styles.

The card view currently wires only MouseEnter and MouseLeave, and these only update the card's mouse-over state. Nothing handles MouseDoubleClick. I'll add a handler that takes the DataContext as a LorvinoCardViewModel and, when it is one, asks ILorvinoOpener to open it. The view is built by the framework and has no constructor injection, so I resolve the opener through Caliburn's IoC.Get. I also need the ILorvinoOpener namespace import. A test should check that a double click on a card bound to a view model calls the opener once with that view model. When the DataContext is null or of another type, the double click should do nothing, with no exception thrown.

The styles problem is in how the dictionary is merged. The code looks up a ResourceDictionary subclass whose name ends in LorvinoCardStyles and has a parameterless constructor, creates it with Activator.CreateInstance, and merges it. I believe a dictionary backed by its own class loads its XAML only when InitializeComponent runs, and that usually happens from its constructor. If that class has no such constructor, the merged dictionary stays empty. I'll call InitializeComponent through IComponentConnector whenever the instance implements that interface. I still need to confirm that calling it a second time does no harm when a constructor has already called it, because the generated code probably guards against a second load. This needs the System.Windows.Markup import. A test should show that the merged dictionary contains the expected style keys.